The quest-goal picker in the game setup panel has a label that never says which goal is chosen. It should read the game's localized quest-goal text filled with the selected number (1, 3 or 5). That way players and the online tests can see the goal, for example "Quest goal: 5".

Today the scene builder makes the QuestGoal selector with a plain Label named "QuestGoalLabel" beside the Goal1, Goal3 and Goal5 selects. Nothing ever writes the current choice into it. The game's own format key "QuestGoalLabel" holds a placeholder for the number, but the built scene never fills it. So the label stays at its fixed text, and a test that waits for "Quest goal: 5" has nothing to match.

I will make the label a Text with empty content and keep a reference to it. For each select I hook the onStart of its selected-state icon. When that mark opens, the label is set to string.Format of DynamicLocalization's "QuestGoalLabel" entry with that select's number. This follows whichever mark is actually shown, the same way the game fills its format keys, so I do not need a separate way to read the current choice. A closing mark must leave the label alone, so I check the open flag. The online test should pin "Game Root/HUD/Panel/QuestGoal: Quest goal: 5" on both players after they vote.